TOCIConnection has no class-reference (metaclass) object of its own, so code that selects a connection class at run time cannot point at it or walk its parent chain. It needs one parented on TCRConnection's, matching what other connection and data classes get.

Today TOCIConnection in Devart.Odac has no nested factory class. Anything that resolves a connection class by reference can only reach the base TCRConnection.ClassSelf, so the OCI connection is invisible to that mechanism. The sibling types are all getting the same treatment in this pass: OraConnection, TODBCConnection, OraCrMetaData, TOraLob and others. So I follow their shape: a nested class deriving from TCRConnection.ClassSelf, marked CLSCompliant(false) and ComVisible(false), with a static Instance that hides the base one via `new`. The constructor sets FInstanceTypeHandle to TOCIConnection and FClassParent to the base Instance.

The static constructor builds Instance, then forces TOCIConnection's class constructor to run, so its static setup is done before the factory is used. I do not override CreateInstance here, as OraConnectionFactory also does not. I still need to check what the base CreateInstance does for TOCIConnection. A test should confirm that Instance is non-null, that its parent is TCRConnection.ClassSelf.Instance, and that its type handle is TOCIConnection's.